The full-health perk stacks its bonus across levels. Its damage and speed bonus stays applied after the perk is deactivated at a level's end. The next level then applies it again on top. Deactivation should remove any bonus still applied, so each level starts from base stats.

SpacecraftHealthAwarePerk applies its effect once the health condition holds and sets IsActive to true. It removes the effect only when IsConditionUnmet says the condition has stopped holding. Deactivate is inherited, and probably only unsubscribes from the ship. Between levels the ship stays at full health, so nothing ever calls UnApply. The next Activate sees the condition hold again and calls Apply a second time, and the bonus compounds. I will override Deactivate: if IsActive is set, it calls UnApply and then calls base.Deactivate. Checking IsActive keeps a perk that was never applied from removing a bonus it never gave.

I still need to check that UnApply resets IsActive, or that base.Deactivate or the next Activate clears it. Otherwise a second Deactivate in a row would un-apply twice. The test should run the perk through two configure, activate and deactivate cycles on the same ship. During each cycle it should see 11.5 damage and 5.75 speed. At the end it should see base values of 10 and 5.